Every end-to-end test in the game and lobby suites finishes by asserting that EngineDriver.Errors is empty. When that check fails, xUnit reports only that the collection was not empty, and the messages of the logged engine errors are hard to read from the output. Each test then has to be rerun or debugged to learn what broke. The closing error check should stay identical across all suites, and a failure should show the logged errors plainly.

Right now each test ends with Assert.Empty(EngineDriver.Errors). That works when the list is empty. When it is not, the failure output is xUnit's generic collection-not-empty message rather than the errors laid out for reading. The same call appears at the end of 22 tests in several classes: roulette timer and win-dialog checks, lobby login and exit flows, the other game suites with bet limits, repeat bets and report history. Any improvement made inline would have to be copied into each of them.

So I want one shared helper, NoErrors(), that every test calls in place of the raw assertion. It probably belongs on the common test base class these suites share. I still need to check that all the affected classes inherit from it, so the bare call resolves everywhere. Inside the helper I can format EngineDriver.Errors into a readable failure message, one error per line, and fail only when the list is non-empty. The end-of-test contract stays the same: a clean run still passes, and any logged error still fails the test.

Every call site becomes a single-line swap, and no test's assertions before the error check change. For verification, one test should log a known error and confirm that NoErrors fails with that text in the message. The existing suites should still pass as they do now.